Two bugs need fixing. First, rotated rectangles come out the wrong shape. At angle 0, corners 3 and 4 sit on the base line instead of `hight` units above it, and at other angles the sides are not at right angles. Second, adding a plot window after one has been deleted can throw, because the new window's name can match an existing one. Both should simply work.

The rectangle constructor builds corners 3 and 4 by adding `hight` times sin(angle+π/2) to x and cos(angle+π/2) to y. That offset equals (cos a, −sin a), which is not perpendicular to the base direction (cos a, sin a). At angle 0 it points along the base line, so the shape collapses. The offset should be the base direction turned by π/2: cos(angle+π/2) for x and sin(angle+π/2) for y, which is (−sin a, cos a). I keep the π/2 form so it reads the same as the x2/y2 lines, and I correct the comment to match. A test should check that at angle 0, corners 3 and 4 are `hight` above corners 2 and 1, and that at an arbitrary angle side 2–3 is orthogonal to side 1–2 and has length `hight`.

In `addFrame`, the name is "Window" plus the count plus one. Suppose there are three windows and Window2 is deleted. The next name is then Window3, which already exists, and Add throws. I could keep a counter that only ever goes up. Instead I start from the count and step forward until the key is free, which needs no new state but never reuses a free number below the count plus one. The check goes through `listOfWindows` while the count comes from `_ListOfWindows`. These are probably the same dictionary, but that needs a look. A test should create three windows, delete the second, and add another one without an exception and with a unique name.